XapBuilder does nothing yet. Its constructors keep no report. Adding an addenda file returns null. PrepareForDelivery reports a default value whatever it was asked to do. Save writes nothing. A delivery that should carry an invoice PDF, client additional questions or appraisal review results therefore goes out with none of them.

I want these inputs copied into the report package and listed under the report's attachments, numbered in order. AddAddendaFile should return the name the file gets in the package. PrepareForDelivery should report each step that failed. Save should write everything back into the package the report came from.

Right now every member of XapBuilder is an empty body or a placeholder return. Both constructors ignore their argument, GetNextAttachmentNumber returns 0, and AddFile and AddAddendaFile return null. PrepareForDelivery returns default(XapBuilderReturns), which means nothing and hides every failure. Dispose, VerifyNotDisposed and Save do nothing at all. The comments already describe the intended behaviour. The attachment number is one more than the highest NUM, or -1 when the attachments node is missing. An addendum's returned name is a new GUID-based name. Every PrepareForDelivery parameter except options is optional. I'll implement to those contracts.

The constructors store the report data. The host constructor also keeps the host and gets the data from host.GetXapData(). Files go into the folder the report XML was extracted to, which is the directory of m_xmlData.SourceDataFile. Each copied file is also registered with m_xmlData.AddFile, so Save can pack it. I'll put the shared attachment-writing step in one private helper. It takes the next number, refuses when the number is -1, and builds an ATTACHMENT element with NUM and TYPE attributes and NAME and FILENAME children. It appends that to the node at AttachmentsXPath. The elements must be created in the document element's namespace. Otherwise a namespaced report gets children that its own XPath queries won't match.

For numbering, a missing attachments node gives -1. A present node with no readable maximum gives 1, which covers a report with no attachments yet. When writing, I throw InvalidOperationException rather than let -1 become a NUM. Addenda files get an upper-case GUID name with the source extension, so two addenda that share a file name can't overwrite each other. An empty addendum Type falls back to AdditionalPdfType. Review results keep the file's own name. Additional questions are written as text under AdditionalQuestionsFileName. Copies overwrite, so a rerun doesn't fail on a leftover file.

PrepareForDelivery should combine failure flags rather than stop at the first one. That is how the XapBuilderReturns flags read, and a caller wants to know everything that went wrong in one call. Each step runs in its own try/catch. Additional questions run only when XML is given. Review results run only when IncludeReviewResults is set, and a null or missing XRV path counts as that step failing. The MISMO and AI-Ready generators don't exist in this build. Asking for IncludeMismo or IncludeMismoUAD sets FailedToGenerateMismoXml, and IncludeAIReady sets FailedToGenerateAIReadyData. Reporting those as success would be wrong. If nothing failed, the result is Success.

Dispose gets the usual pattern: Dispose(true) sets m_bIsDisposed, and the public Dispose suppresses finalization. VerifyNotDisposed throws ObjectDisposedException, and the public operations call it first. Save calls m_xmlData.Save(true). I expect that writes the XML and the registered files back into the original package, but the meaning of that argument still needs a look in TotalXmlData. AddAddendaFile is not wrapped the way PrepareForDelivery's steps are. A report without an attachments node makes it throw to the caller, which seems right for a direct call.

A test should build a zip holding a report XML with an empty attachments element and a PDF. It should open that as TotalXmlData and add an invoice addendum. Then it should run PrepareForDelivery with review results and questions and expect Success. A second call with a missing XRV and IncludeMismo should return FailedToAddReviewResults combined with FailedToGenerateMismoXml. After Save, the reopened zip should list three attachments in order: 1 ADDITIONALPDF with the GUID name, 2 CLIENTQUESTIONS ADDQUESTIONS.XML, and 3 APPRAISALREVIEW review.xrv. The invoice's content should also be readable under its new name.